The teaser font and font-color values are named inconsistently across the app. The feed item view matches on lowercase names like pro, sign, white, black and primary, while the advertisement view uses Pro, SignPainter, Black and White for what are the same choices. The names describe specific fonts and literal colors instead of their role, so they read badly, drift apart, and are hard to keep in line with the values content editors pick. Both views should use one consistent, role-based set of names, and what users see on screen should not change.

Today FeedItemView maps FeedItemTitleFont to a font family with a switch expression: pro gives "ProBold", payback gives "PaybackRegular", sign gives "SignPainter", and anything else falls back to "ProBold". The sign font also gets a title size scaled by 1.5. FeedItemFontColor picks a color for the title, text and annotation labels: white, black, the PrimaryColor resource, or the PaybackBlue resource. After that, a payback title font forces the title color to paybackColor. AdvertisementView does the same job with differently cased and differently named members. So two spellings of the same concepts are in use, and I want a single vocabulary.

I am moving both views onto one set of names: Inter, Payback and Verveine for TeaserFont, and Light, Dark, Brand and Payback for TeaserFontColor. The font family strings stay as they are. Inter still resolves to "ProBold" and Verveine still resolves to "SignPainter", so rendering does not change. Renaming the registered font aliases or bundled font files would be a separate and riskier change, so I am leaving those alone. The 1.5 size factor follows Verveine. The Payback title color override and the default branches also stay as they are.

The enum definitions have to be renamed to match. Every other reference needs updating too, including the advertisement view, and in the dashboard view model FeedItemType.BrowserLink becomes WebLink. A compile error will point out any reference I miss. The main risk is data binding by name. If these enums are deserialized from API or cached JSON by member name, the renamed members change which strings are accepted. I still need to check how the feed and teaser models are parsed, and whether a converter or explicit numeric values keep existing payloads mapping to the right member. If an unknown value falls through to a default, the title quietly falls back to ProBold and the default color branch, which would hide a mismatch rather than fail loudly.

A test should pin down the mapping from each TeaserFont member to its font family, including the fallback. It should check the 1.5 multiplier only for Verveine, and the color chosen for each TeaserFontColor member. It should also confirm that a Payback title font still overrides the title color. If deserialization is by name, a round-trip test on sample payloads should confirm each incoming value still lands on the intended member.